Empty lists saved to a model state file do not read back correctly. An empty integer list makes reading fail, and an empty boolean list comes back with one false element. Reading should return empty arrays for empty lists of integers, doubles, date-times and booleans, so saved states round-trip.

The block reader's list methods strip the surrounding braces and call Split(';') on what is left. For "{}" that leaves an empty string, and Split returns one empty element rather than none. The comments already admit the results. For booleans, that one empty element becomes a single false value. For integers, the empty string fails to parse, so an empty integer array always throws. The double and date-time readers follow the same path, so they probably throw on an empty list too. The fix is to treat an empty inner string as zero elements in all four readers. I prefer this over StringSplitOptions.RemoveEmptyEntries, because that would also quietly drop blank entries inside non-empty lists, such as ";;", and hide malformed data.

The test should write empty int, double and DateTime arrays with ModelStateWriter, then read each one back as empty through ModelStateReader. The writer has no boolean list, so the boolean case needs a BlockReaderXml fed "<Flags>{}</Flags>" directly, and it should assert that the result is empty.